A model created from scratch doesn't behave like a model loaded from a file. Its singular "Model" entity type has no clock variables. An equation or trigger condition such as "Model.Time >= 3" therefore isn't accepted until someone adds a Time variable by hand. A new model should carry the clock the way a loaded one does: Time, Initial Time, Final Time, Time Step, and a Noise Seed constant of -1. Separately, a model saved with a chosen input data set should run with that set when it is loaded back, not with the default.

Today AddSingularModelEntityType only creates an empty singular "Model" entity type. The runtime code generator covers for the missing clock. When the capsule is the entity type named "Model", it writes hardcoded properties for time, time_step, initial_time, final_time and noise_seed, reading them from the runtime model. The checker, though, works on the model and not the generated code. A fresh model has no "Time" item, so "Model.Time" has nothing to resolve to. The runtime tests show the workaround: each one adds an AuxiliaryVariable("Time") to Model before using it. A loaded model evidently gets these variables, with Noise Seed as a constant -1, so a new model is simply inconsistent with a loaded one.

I want the fix to live in the model rather than the generator. AddSingularModelEntityType will add Time, Initial Time, Final Time and Time Step as auxiliary variables, marking only Time Step with IsModelTimeStepVariable. It will also add Noise Seed as a constant with equation "-1" and empty units. Once the model has real variables, the generator's special line for "Model" is redundant and would probably collide with members generated for those variables. I'll drop it and let the clock variables go through the normal path. I still need to confirm that these variables actually pick up the runtime clock values through that path, since the hardcoded properties did this explicitly. The early return when Model already exists stays, so loading doesn't get duplicates.

The constructor currently sets ActiveDataSet to DefaultDataSet and ActiveTimeSeriesDataSet to DefaultTimeSeriesDataSet. My guess is that this default wins over whatever the saved file marks as active, so a reloaded model runs with the default set. I'll remove those assignments. I need to check where the active set is now established for new and loaded models, probably from the sets' IsActive state, so ActiveDataSet isn't left null for an empty model.

Other things shift too. The model map now shows a "Model" capsule node, so the map tests' counts and names grow by one. The runtime tests stop adding Time themselves. I'll add two tests. In the first, a new model has a Person with a Greet command action and a trigger whose condition is "Model.Time >= 3". It uses a run config with final time 5 and timestep 1 and has action logging on. The checker should report no errors, and the log should show times 3, 4, 5. The second test creates a builtin data set with Ann enabled for Person, saves, and loads back. It pins that the active set is the same one by name and that the run creates exactly Ann.